Several small static conversion helpers in the ThermoFisher.PSIFile namespace (the base64 converters for double and int arrays and the two date-formatting helpers) assign their result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Tidy these helpers so they return their results directly, with exactly the same output and no change in behaviour for callers.

Both ConvertToBase64String overloads build a byte buffer with ConvertToByte and pass it to System.Convert.ToBase64String. The ConvertToDate(DateTime) overload joins date.ToString("yyyy-MM-dd"), a "T" and date.ToString("HH:mm:ss"). The ConvertToDate(long) overload adds the seconds to a 1970-01-01 DateTime and hands the result to the DateTime overload. Each one stores its result in a local named output and returns it straight away. That temporary carries no meaning, so I fold each expression into the return statement. I leave the buffer and time locals alone, because they make the steps easier to read. I also keep the comments about culture-dependent separators and the missing local-time conversion.

Nothing changes in behaviour. Evaluation order and formatting are identical, and the culture-sensitive ToString calls stay as they are. I'm not fixing those here, since that would change output. The signatures don't change, so callers elsewhere need no edits. Existing tests should keep passing. One useful check is that ConvertToDate(86400) still gives "1970-01-02T00:00:00" under an invariant-like culture, and that base64 output for a known array is unchanged.